The training description popup, which shows socket-expansion options and the bonus stats a training slot gives, still relies on enum names that the rest of the client has stopped using. Its inventory lookup for the socket-expansion count and its loops over card abilities use the old names. The popup should follow the current enums so it builds against them, reads the right inventory slot for socket expansion, and lists every training bonus stat.

Right now the popup gets the socket-expansion count in two places: when it sets up with m_iSocket at -1 it shows m_btnSocketExpantion only if the count is non-zero, and OnClickSocketExpantion passes the count into the "socketExtention" confirm message. Both call GetInvenCount with eILSInventoryType.TrainingTicket. The bonus display sizes a float array with eILSCardAbility.Count, zeroes it, passes it by ref to ILSGlobal.CalcTrainingAbility, then walks it to add the non-zero entries to m_lblContent1. Other code is moving to different enum sets, for example eILSMSGClubInfo and eILSTeam in the live panel, so this file has to change the same way. I'm switching the inventory lookups to eILSInventory.Socket, which is also the slot that fits a socket expansion, and switching all three bound expressions to eStatDefine.Num.

The array size and the loop bound have to come from the same enum, and that must match what CalcTrainingAbility indexes. I still need to check that CalcTrainingAbility now uses eStatDefine too; if it still uses the old bound, a shorter array would go out of range or a longer one would hide stats. Both inventory call sites need the same enum so the button's visibility and the popup's count stay in step. A test should check that the button hides when the socket count is 0 and shows when it is above 0, and that the bonus text lists every non-zero stat without an index error.